The game test helper that places a letter's piece always touches at one fixed pixel spacing. We need to simulate a tablet whose pixels are smaller, so the same physical piece spans more pixels. That lets us test picking a different reference tablet from the server's list on the Samsung screen.

Today place looks up the letter's three values (from phonicsLetters for KK and LORRENIX, otherwise from letters), asks DetectionTests.letter for the touch points at (800,400), touches them, releases and runs the engine for 2.1 seconds. The points are screen pixels, so they only match a tablet with the first reference pixel size. When the Samsung test picks the Galaxy Tab S6, whose pixels are 0.0852 mm, the unscaled piece is no longer read as the letter the screen asks for. The test needs a way to place a piece as that tablet would see it.

I'll add an optional zoom to place, defaulting to 1 so every existing caller is unchanged. I'll multiply each returned point by it rather than threading the zoom into DetectionTests.letter, which other detection tests probably share. This scales the anchor at (800,400) as well, so I need to check that the zoomed piece still lands on the screen. The Select call needs System.Linq; I still need to confirm that using is present. The test should pin three things. With the S6 chosen, an unscaled 'A' is not read and A is still asked for. Pieces zoomed by 0.1133/0.0852 unlock the game. The saved copy is then named after the Galaxy Tab S6.